A script function containing an if with no braces and no else, such as "if ($a > 9) $a := 9; return $a;", does not parse today, because the parser wants an extra ';' after the if. The short, braceless form is valid script style and should parse and run like its braced equivalent.

When the if parser handles the then-branch, it matches a ';' unless the branch ended with '}'. After the whole if returns, the statement loop in createStatements demands a ';' unless lastToken is RBrace. A braceless then-branch leaves lastToken at Semi, so the loop looks for a second semicolon and fails on "return". The existing comment already notes that createStatements skips the demand before an else; the no-else case was overlooked. I will loosen the loop's check so that a statement ending in Semi is also exempt, while an optional ';' is still consumed when one is present. I prefer this over making the if parser skip its own match, because that would break the then-before-else handling. I also need to confirm that no other statement form leaves lastToken at Semi in a way that would let a genuinely missing ';' slip through.

For the test, I will add a Cap function to the parser test script. Calling it with 12 should return 9, which covers a braceless if with no else followed by another statement. The test still runs alongside the existing Hit and Scale cases.